The battle setup code that places the player's mercenaries stops compiling after data types elsewhere in the project were changed. A mercenary's enchant value, its texture number and related fields no longer match the parameter types that SetAbilityData and SetTeamUI expect. The call sites that place each mercenary and build its team UI need to match those signatures again, so the project builds and each mercenary's level, enchant, texture and rank still reach the UI and the ability setup without silent truncation.

In the loop that places each mercenary, the code sets position and forward, then calls SetAbilityData with the base, level and enchant_ cast to ushort. Later it registers the unit in the battle rank manager through SetTeamUI, passing MemTextureNumber as is. SetAbilityData now probably takes the enchant as a byte, and MemTextureNumber is probably a type that no longer converts implicitly to the int that SetTeamUI wants. Each call fails to compile because of a type mismatch. The logic itself is fine.

The fix is to cast at the call sites. I cast enchant_ to byte and MemTextureNumber to int. I could widen SetAbilityData back to ushort, but related call sites in another battle manager already pass the enchant as byte and the texture number as int, with the level moved from ushort to byte. Matching those keeps the code consistent. I leave level and the rank cast alone in this file because they already fit. The narrowing cast to byte only holds if enchant values stay under 256, and I should confirm that against the data tables. The int cast on the texture number needs the same check for range.

Other callers of SetAbilityData and SetTeamUI probably need the same casts, and I need to find them all, including the skill UI call where the summoner ID now goes through as ulong. A useful check is that the project builds. After that, a battle should start with the mercenaries showing the correct enchant, level and texture in the team UI.